The board-extras tests are still named and commented with job numbers (J09_BuyAtItemShop, "J10:", "as J05" and so on). Those numbers belong to an old work plan that no one reading the tests can look up, so the names and cross-references tell a reader nothing. Name each test and comment only by what it does, and point cross-references at the actual test they mean. Also, the Lilizabeth test shares one booted player with the other tests in its class, so it should not depend on how many gems the earlier tests happened to leave.

This test class runs on one player booted once through an IClassFixture. Every test method carries a job prefix: J09_BuyAtItemShop, J10_ChangeMap, J11_CheckPoints, J12_UseBoardItems, J13_MeetLilizabeth and J14_PassFriendOnBoard. The header and the per-test comments repeat those numbers. Some comments also point at other tests only by number. The shop comment says the warp station is "as J12", the Move helper refills moves for gems "as J05", and ClaimMission is described as claiming a mission "as a player does (J26)". A reader has no way to resolve "J05" except by searching for it, and the sibling test files are dropping their tags in the same pass. Once that happens the numbers here point at nothing.

I'll strip the prefixes so the names just describe the behaviour: BuyAtItemShop, ChangeMap, CheckPoints, UseBoardItems, MeetLilizabeth and PassFriendOnBoard. I'll drop the leading "Jnn:" from each comment and start the sentence directly. Where a number was a cross-reference, I'll replace it with the name of the test it means: UseBoardItems for J12 and RefillMovesForGems for J05, which is the method in the board-turn tests that covers refilling moves. J26 in the ClaimMission summary is only a parenthetical, so I'll delete it rather than rename it. The alternative would be to keep the numbers and document them somewhere. That leaves two sources of truth and still forces a lookup, and method names already serve as stable identifiers in test output.

Renaming test methods changes their names in test runner output and in any filters. I'll need to check whether any run configuration or script selects tests by the old J-prefixed names. Nothing in this class calls the test methods directly, so the rename is local here. The helpers keep their names (Move, ClaimMission, FindRow, ToWorld).

While rewording MeetLilizabeth, I notice a real fragility. It sets boot.P.Level = 5 before loading the worlds, and then walks the piece with Move. When User.Profile.NumMove is zero or below, Move rolls and answers yes on MenuDialogTwoButtons, which refills the moves for gems. The player is shared across the class, and BuyAtItemShop, UseBoardItems and the others spend from it. So the gem balance at this point depends on which tests ran first and what they spent, and the refill may not have the gems it needs. The simplest fix that matches how the test already sets Level is to top up the record before the world's load: boot.P.Gems += 100, with a comment explaining why. I'll add to the balance rather than assign a fixed one, so nothing else the record holds is disturbed. I'll do it before ToWorld, because that load is what reads the record.

The edge case is ordering. If MeetLilizabeth runs first, the extra gems are harmless. If it runs last after heavy spending, the top-up is what keeps the refill path working. Other tests in the class that use Move could face the same dependency. I'd have to check their move counts, but I'll only touch the one I'm confident about.

The test itself should still pin down what it did before. After the world load, User.Profile.m_UserLevel should equal 5. Lilizabeth should appear, her event should play, and she should return. Gems should not affect any of those assertions. I'll then run the whole class in a single session to confirm the renamed tests are discovered and pass regardless of order.